The full-package releaser no longer lines up with the current config and asset-path names, so it probably fails to build. It should again skip unpacking when bundles load over WWW from the server, and it should put released Lua files in the asset Lua directory.

CheckAndReleaseAssetbundleFromApp starts by comparing GameConfig.Instance.ResourceLoadMode with ResourceLoadMode.AssetBundle. GameLaunch now guards its own call with GameConfig.ResourceMode.WwwAssetbundles, so that is the enum the config exposes. The old name probably no longer resolves. Even if it did, it would not be comparing against the mode GameLaunch uses. I will compare against GameConfig.ResourceMode.WwwAssetbundles. That keeps the early return meaning "bundles come from the server, so nothing is decomposed from the package", which matches the caller's own check. Keeping both checks is harmless.

Further down, a .lua asset's destination is built from GameAssetConfig.luaRoot. The Lua root the config offers is now probably assetLuaRoot, so I will switch to that. Non-Lua assets still go under assetBundleRoot. The existing delete-before-write stays as it is. I will still need to check that assetLuaRoot points where the Lua loader reads from. A test should confirm two things: in WwwAssetbundles mode the call returns false, and Lua assets land under assetLuaRoot.